The matrix entry dialog has three faults. Results sent to the operations or characteristic-polynomial windows lose every "1*" in the text, including inside cells, instead of only the leading one. If evaluation on Enter fails, the dialog closes and the blind user hears nothing. After Tab, the stored current row lags behind the row that is announced, and it is not updated at all on wrap-around.

When either PresentaForm.OpVariar.opActiv or PolCaract.PolCara is active, the only stripping today happens inside the opActiv branch. It checks StartsWith("1*") and then calls Replace("1*", ""), which removes every occurrence, so a cell that holds "1*" gets corrupted too. I will strip just the prefix with Substring("1*".Length). I will also hoist it above the opActiv check, so the PolCara path gets the same cleaned text. The try around Enter evaluation has an empty catch. A throw still sets e.Handled and closes the window, but it stays silent. I will call ReproduceVoz.Reproduce.Errores(4) there, the same as the other dialogs and Validaciones.Resultado, and update the comment to match.

For Tab, L takes the old NumF before the increment, and on the wrap to 0 L is not touched. Yet the spoken message reads NFila[NumF], so L disagrees with what the user hears. Setting L = NumF after both branches fixes both cases. Tests should cover a matrix whose first cell and a later cell both begin with "1*", only the first being dropped. They should cover a forced evaluation error producing speech before close, and Tab on the last row leaving L at 0.